Session keys, TempData keys, message texts and message-type strings such as "Documents", "Message" and "info" are typed as raw string literals across the controllers and helpers. A typo in any one of them silently breaks the flow, for example a key read that always comes back empty. The cover-page Add action should use the shared, centrally defined names and texts like the rest of the code. Its behaviour should not change.

Today the cover-page Add action reads the document list from Session["Documents"], falling back to an empty list. It drops any merged entry and appends the new cover page with IsMerge set. It then writes the list back under the same literal key and stores a Tuple of "A cover page is selected." and "info" in TempData["Message"]. Other controllers and the helpers that clear the session or send the bearer token are moving to shared names: Const.Documents, Const.Recipients, Const.Message, Const.Token, the Msg texts and Const.Error. If this action keeps its literals, it quietly drifts away from them.

I'll use Const.Documents for both the read and the write, Const.Message and Const.Info for the TempData tuple, and a Msg.CoverPageAdded entry for the text. Const.Documents has to equal whatever key the session-clearing helper and any view reading the documents use, or the list goes missing. Const.Info must still be the string the layout uses to style the alert. Msg.CoverPageAdded should keep the wording users see now. A test should pin down that posting a cover page leaves exactly one merged document in the session, and that the TempData message holds the expected text and type.